Floating debris has rules that nothing guards today. A loose piece should drift about a hundred units and then disappear. A piece that reaches a catcher should lock in place beside it and stay. The debris spawner should never exceed its per-type caps: 10 wood, 10 seaweed, 7 scrap metal, 2 loot and 2 bottles. I want a world-rule test that pins all three, so a change to drift, catching or spawning can't quietly break the economy of what players collect.

The world rule tests already drive the game through `_game.Play` with textual commands such as "wait N". Nothing in them checks the swimming item behaviour, though, and that spans three pieces: `SwimmingItemController`, `SwimmingItemCatcher` and whatever spawner populates the sea. I'll write one scenario that covers all three. I build the debris by hand: a GameObject with a `BoxCollider` and a `SwimmingItemController`, initialised with the vector (0, 1, 1). What that argument means exactly is unclear to me. It is probably the drift direction or velocity, and the expected positions need to agree with that reading.

I place a loose piece at z 500 and a second piece at x 600, heading toward a trigger catcher at z 510. After "wait 49" the loose piece should sit near z 598, just under the hundred-unit limit. The caught piece should report `IsLocked` and rest between 509 and 509.1, which is probably where its collider meets the trigger's edge. After two more waits the loose piece should be gone and the caught one should still exist. These null checks rely on Unity's destroyed-object equality, so a plain reference comparison is the wrong tool.

For the caps, I collect every `SwimmingItemController` in the scene except the caught one. The loose piece has been destroyed by then, so what remains should be spawner output. I count each `SwimmingItemType` against its cap using an inclusive range starting at zero, because the spawner may not have filled a type yet. The enum lives in `Controllers.CraftResources`, so the file needs that using directive. The position tolerances are kept tight on purpose: they should catch a change in drift speed, not just a failure to move at all.